The deserialization code that restores the tween flag and the mesh animator serialization both use single-letter locals (`b`, `v`). That makes the logic hard to read and review. Give them descriptive names so the intent is clear, and keep the behaviour exactly the same.

In the deserialize path, `serializer.getBool("useTweenAnim", out b, false)` reads the saved flag into a bool named `b`. When the key is missing, the registry lookup through `AnimatorRegistry.getTweenAnimRegistry(frameId.String)` decides. Otherwise `b` is passed to `deserializeTweenAnim`. The name `b` says nothing about what it holds, so I'll call it `useTweenAnim` to match the key it is read from. Likewise, the serializer that stores a `MeshAnimator` subclass name uses `v` for the runtime type; `animatorType` reads better.

This is a pure rename. I am not restructuring the missing-key branch or the subclass check, because the comments already explain those and changing logic here would mix concerns. I need to check that the new local name doesn't shadow a field or parameter in that method's scope. No new tests are needed; existing round-trip serialization tests should keep passing, especially those with and without the `useTweenAnim` key.